The results player form has many private fields whose names don't match what they do. Examples are a size-unit selector and an "MVA sizes" flag that carry zoom or dirty-state names. That makes the form hard to follow. Those fields are getting descriptive names. The UI tests that reach into the form by field name must keep passing and keep checking the same behaviour after the renames.

The tests reach private state on MainForm by string, through the Get and Call helpers. A field rename in the form therefore breaks nothing at compile time. It shows up only when the tests run. The form-side renames I'm making include zoomBox to sizeUnitBox, isDirty to sizesInMva and pauseButton to componentCurvesButton. BuildLayout now stores sizesInMva into SizesInMillimeters, and aggregateMode still feeds ComponentCurves. The open helper's wait and the Ctrl+S wait also refer to the old flags isClosing and pendingConfirm. I'm renaming those to isOpeningWorkspace and pendingSave, and I still need to confirm those names match the fields that actually exist after the form-side edits. nameof is not an option here, since these fields are private to MainForm, so the string literals have to follow by hand.

The edge cases matter because a stale name can fail in two ways. It can throw, as in the bool casts. Or it can turn a Pump condition or an equality check into something that passes trivially, depending on how Get handles a missing field, which I should check. The tests must keep pinning down the same behaviour. Opening waits until the archive reader exists and the workspace has finished opening. Saving leaves HasUnsavedChanges false and writes the moved X position. Choosing the second size unit retitles the overview axis to MVA and sets the MVA flag. Clicking the component-curves button turns on aggregateMode.